Picking tilt or wheel steering only switches that mode on and never switches the other one off. A player who had one mode and changes to the other can end up with both steering inputs active at once. Choosing a control scheme should leave exactly the selected steering mode enabled.

Right now RCC_SetControls writes into the shared RCCSettingsAsset based on Player.Instance.SelectedControl. Value 0 clears both useAccelerometerForSteering and useSteeringWheelForSteering. Value 1 only sets the accelerometer flag true, and value 2 only sets the steering wheel flag true. The asset is shared and keeps its state, so a flag set by an earlier choice stays on. Going from 2 to 1 leaves both flags true, and which one the car controller actually follows is probably down to its own order of checks.

The fix is to set both flags explicitly in each branch, the same way the 0 branch already does, and to update the doc comment to match. Resetting both flags at the top of the method would also work, but it would change the documented behaviour that other values leave the asset untouched, so I keep that branch structure as it is. A test should switch 1→2 and 2→1 and check that exactly one flag is true after each switch, and that an out-of-range value leaves both flags unchanged.